Two problems show up on the in-game menus. First, when the player presses Retry, Home or Next Level on the pause or result screens, the routine that should run just before the scene changes never does anything. Whatever it is meant to show or prepare is silently skipped. Second, after pausing and pressing Resume, the player can move and look around again, but the gun stays unusable until the level is restarted. Both should work: the pre-load step should actually run on every one of those buttons, and resuming should give the player back their gun along with everything else.

In `GamePlay`'s GUI code, each navigation button does the same two things. It calls `Load ()`, then calls `Application.LoadLevel` with either the current level, scene 0 or scene 1. Some of them also schedule a delayed `Destroy` of this object. There are five such buttons: Retry and Home on one screen, and Retry, Home and the scene-1 button on the hunt-complete screen. `Load` is a coroutine returning an `IEnumerator`. Calling a coroutine method directly in C# only builds the enumerator and then discards it. None of its body runs. That is why the pre-load step appears to do nothing.

The fix is to hand the enumerator to Unity with `StartCoroutine (Load ())` at all five call sites. I considered turning `Load` into a plain method instead. I'm not doing that because its body probably relies on `yield`, and the call-site fix matches how Unity expects coroutines to be started. I'll keep the `Application.LoadLevel` calls and the existing delayed `Destroy (this.gameObject, 1f)` and `0.5f` calls exactly where they are. This change is only about whether `Load` runs at all.

There is one timing edge case. `StartCoroutine` runs the coroutine synchronously up to its first `yield`, and then `Application.LoadLevel` starts the scene switch right away. Anything in `Load` after the first yield only continues if this object survives the load. On the two buttons that schedule a `Destroy`, it only continues until that delay runs out. I need to look at `Load`'s body to confirm that the part before its first yield does what the buttons need. If it doesn't, the ordering or the lifetime of this object will need a separate change.

The Resume handler is meant to undo the pause. It sets `deathads` and clears `isPause`. It re-enables `fcontroller`, `fpinputcontroller` and `timer`, and resets `isRedarShowing`. But it also sets `gunhandle.enabled = false`, which is the opposite of what resuming should do. It looks like it was copied from the pause branch. Setting it to `true` lets the player fire again. I'll also update the comment above the Resume button so it says the gun comes back along with sound, movement, radar and timer. Other places that set `gunhandle.enabled` should probably be checked, to make sure nothing turns it off again right after resume.

To test this, the first thing to confirm is that pressing each of the five buttons actually runs `Load`'s body, or at least its first segment, before the scene changes. On a build, whatever visible effect `Load` has should appear. A second check is to pause and resume mid-level, then confirm the gun fires and aims, with movement and the timer still running. It is also worth confirming that Retry still reloads the same level, and that the delayed destroys don't throw or leave a duplicate `GamePlay` in the new scene.